The per-database cache can be corrupted when one thread clears a database's cache while another creates an entry for it. Creating and removing database cache entries should be serialised with each other, so the shared dictionary of cached databases is never modified concurrently.

Right now GetOrCreateDbCache takes DatabaseCacheLock, and its doc comment states that this lock is separate from the one ClearCache uses. The comment on ClearCache says that with a connector and no table it clears that database's cache, which probably means it removes entries from CachedDatabases while holding DatabasesLock. With two different locks, a create running under DatabaseCacheLock and a clear running under DatabasesLock can both touch CachedDatabases at the same moment. A plain Dictionary does not allow that, and the result can be a corrupted map, a lost entry, or a freshly created cache that is thrown away right after it is made.

My fix is to make GetOrCreateDbCache lock on DatabasesLock, drop DatabaseCacheLock because nothing else needs it, and update the doc comment. I could switch to a ConcurrentDictionary instead, but that would not make the get-or-create check plus insert atomic with ClearCache's removals, so one shared lock is simpler. Before relying on this I need to confirm that ClearCache really uses DatabasesLock. I also need to check that nothing reached from CreateDbCache takes DatabaseCacheLock or another lock in an order that could deadlock. A test should run GetOrCreateDbCache and ClearCache for the same connector in parallel and check that the dictionary stays consistent and no exceptions are thrown.